The gift frame and the gift-received frame in this file still hook their close handlers to shared, loosely named event slots (a general string callback and a generic button event). The level-up frame is also closed through an older frame-ID enum. Other frames use a single set of frame-specific event IDs and frame IDs. Please bring these frames in line with that set, so each close event reaches only its own frame and the level-up frame is found under the same ID everywhere.

Right now the gift frame's OnActive adds OnClose to GUIEventMgr.funcs at GUIEvent.Cb_General_Str. The gift-received frame adds BackFrame at GUIEvent.Btn_GLF. Cb_General_Str sounds like a catch-all slot, so anything else that raises it while the gift frame is active would probably close the gift frame too. Btn_GLF is a vague name that is hard to tie to this frame. The else branch that closes the level-up screen calls Deactive with EFrameID.eUpGrade. Related frames now deactivate the level-up frame by GUIFrameID.ePlayerLevelUpFrame, so this call should use the same identifier and not an older enum. I move both subscriptions to dedicated GUIFrameEventID entries (eCloseGiftFrame, eCloseGetGift) and switch the deactivation to GUIFrameID. That matches how the sibling frames are converted in the same pass.

Each += in OnActive must keep an exact -= in OnDeactive under the same new ID. Otherwise a stale handler stays in the table after the frame closes. The int casts stay, since funcs and Deactive are indexed by int. What still needs a look is whatever raises these events, probably button bindings in the UI assets. If those still fire the old IDs, the close buttons silently stop working. A test should raise the new close event and check that only the matching frame deactivates. It should also check that raising the old general event no longer closes the gift frame, and that the level-up path deactivates ePlayerLevelUpFrame.